The visibility check for a trial panel entry combines three conditions held in locals named b1, b2 and b3. A similar lookup elsewhere uses tp2. These names say nothing about what each value means, so the open/refresh logic is hard to read and review. The conditions should read clearly by name, with no change in behaviour.

When func is non-null and HotTrialPanelDefinedUtil.IsShow(_def) holds, the block computes three booleans and calls RefreshOpen(item, _nameLabel) only if all three are true. The first is handler.VerifyServerStartTime(false). The second is whether handler.GetState() is neither NONE nor INIT. The third is a function-open test through LevelOpenVerify.IsOpen. The comments already have to explain what "b2" and "b3" mean, which shows the names carry no meaning of their own. I will rename them serverStartOk, stateReady and funcOpen, and update the comments and the final if so they use the new names. In the list-building code that sets the sort order, tp2 holds a FuncOpenTipsDefinition, so tipsDef fits it better.

I am keeping every expression exactly as it is, including the func == null clause that the comment calls unreachable. Rewriting that logic belongs in a separate change with its own review. This is a rename of locals only, so no callers change. Existing tests, or a quick check that the panel refreshes under the same conditions as before, should show identical behaviour. I still need to look at the other changed files to make sure their renames are equally local.